The controls on the customer-list filter form, and a helper that supplies the end date for the year list, have unclear, meaningless names. Anyone reading the role checks, the combo-box setup or the year loop cannot tell which filter a line touches without tracing it back to the form. The filter setup, the reset routine and the query builder refer to the same fields, so the confusion spreads across several files. These controls and that helper should have names that say what they are for, and the form should behave exactly as it does today.

The setup routine disables cboStatus together with a control called yKcBD38X9q for client types 12/23 and 10. It then binds a run of combos through clsDataDetail.BindComboBox and FillComboBox, passing each field by ref. After that it builds the year list in JdwBwSNYoV, looping from LannenoKonstanten.MinLannenoDate while the date is below clsDataDetail.V8KhcrAHCJC(), with num as a guard. Several of the bound fields have names like T0rBXO6a6r, dPOBKsEb97, DWDBQyqJXO and Qj2B4dD53B, which give no hint of their purpose. I can only work out their meaning from how they are used. For example, dPOBKsEb97 forces the "state JOIN" in the query builder, and DWDBQyqJXO sits next to the gas previous-supplier combo.

The problem is only about reading the code. These fields are used in the setup here, in FilterZuruecksetzen and in the where-clause builder. Each time, a reader has to translate the name in their head. Even the loop comment names V8KhcrAHCJC, so the comments carry the same opacity. I will rename the fields to cboASStatus, cboVerteilzentrum, cboVertragsart, cboNetzbetreiber and cboPostleitzahl. I will rename the helper to GetJahreslisteEnde so the loop reads as "until the end of the year list", and I will update its comment to match. The neighbouring text boxes and check boxes in the other routines get the same treatment. I could explain each control in comments and leave the names alone, but comments already drift from the code, and a rename fixes every use at once.

This has to be a pure rename. The role branches keep disabling the same two controls. The bind calls keep the same arguments, with only the ref target spelled differently. The reset still sets cboVerteilzentrum to index 0 and cboVertragsart to -1, and the year loop keeps its num bound and its strict less-than against the end date. I will leave the HiddenStrings arguments and the remaining unclear names, such as Sj4BbeH9XV, JdwBwSNYoV and RDtBTXPymo, untouched in this pass. That keeps the change small and easy to check.

Renaming the fields means renaming their declarations as well, probably in the designer part of the form, together with any event wiring attached to them. Renaming V8KhcrAHCJC means changing its definition on clsDataDetail and every caller, not just this loop. The compiler will flag any reference I miss, so a rename through the IDE is the safest route.

The risk the compiler cannot catch is lookup by name as a string. GemischteAnsichtWorkflow.GetSichtbareColumns takes control names as string literals, and saved layouts or stored filter settings might also be keyed by a control's Name property. I still need to check whether any of the renamed controls are referred to that way. If they are, I either change the stored keys too or keep the Name property as it is while renaming only the field. I also need to look for reflection or data bindings that use the old names.

For tests, a clean build is the first check. Beyond that, I want to pin down behaviour. For client type 10 and for 12/23, cboStatus and cboASStatus are disabled, and for other types both stay enabled. After the reset, cboVerteilzentrum is at index 0, cboVertragsart, cboNetzbetreiber and cboPostleitzahl are at -1, and cboASStatus has no checked items. The year list has the same entries as before for a given end date, and it stays empty when GetJahreslisteEnde returns a date on or before MinLannenoDate. A query-builder test should show that choosing a contract type still adds the same join fragment.